The voucher checks in the EPOS engine, the checkOffer (SOAP) path and the FlyPay JSON validate path, test the web request result against an error code name that probably does not match what cWebRequestResult.eNumErrorCodes actually defines. Callers in other modules use several different names for the same failure. Every caller should test the one real error value, so that an unreachable service is told apart from a real reply and the code builds.

Both voucher paths in cEposEngine go on to read the reply unless m_eErrorCode equals RequestError. The checkOffer path looks up ns1:checkOfferResponse in m_objXML, and the FlyPay path logs m_szData and decodes it. Other modules test the same enum as eCommsError, Error, eResultError, eConnectionError, eGeneralError, ConnectionProblem or eOtherError. That many names for one idea suggests the enum has a single failure member, eError, and the rest are stale names that probably do not compile. I still need to open the enum to confirm this. I will point every comparison at eError and not add aliases to the enum, because aliases would keep the confusion going.

The logic stays inverted as it is today: any code other than eError counts as a reply that must carry an OK checkOfferResponse or a JSON status field. The comments above both checks still name RequestError and need rewording. The Pepper code checks m_bTimeOut after eOtherError, so a timeout probably also comes back as eError and should skip parsing here; that is worth confirming. A test should check that an eError result skips reply parsing on both paths and that a non-error result reaches it.